The game scripts carry a lot of dead and redundant code that makes them harder to read and maintain. Examples are string concatenations padded with empty strings, variables that are declared and then assigned on the next line, locals that get a value only to have it overwritten straight away, and an instantiated object stored in a variable that is never read. I want this noise cleaned out of the gameplay, level select and stage select scripts. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same button names, the same scene names and the same panel movements.

In GamePlay, Start builds the PlayerPrefs keys hintLevel, starLevel, scorelevel and bonusLevel as the prefix, then currLevel, then string.Empty. The raycast loop does the same when it compares a collider name against "button"+(i+1). Appending string.Empty changes nothing, because C# concatenation already turns the int into a string. I can drop it and the keys and names come out identical. The same holds for the trailing "" in LevelSelect's starName, unlockLevel, panelLevel name and scene names.

The redundant assignments are the other kind of clutter. In the resume branch, temp is first set from panelPause and then overwritten by panelPauseIn before it is ever read. Initialising it directly from panelPauseIn gives the same value to the iTween call. In the btnNo branch, temp starts out as panelHint's position. I only turn that into a bare declaration if every read of temp comes after an assignment inside that block. The code following the declaration falls outside the part I reviewed, so I need to check it, and the compiler's definite-assignment rule will flag it if I am wrong. The split declarations of tempObj, one in the method that destroys the GameController-tagged object and one in audioController, become single initialised declarations.

In LevelSelect, the cast result of Instantiate for the lock overlay is stored in lockedStage and never used. Calling Instantiate without keeping the result still spawns the lock in the same place. In StageSelect, releasePos is set to 0 plus the cube's x position, and adding zero is a no-op.

I am choosing to edit each spot in place rather than refactor the key building into a shared helper. The goal is zero behavioural change with an easy review, and a helper would touch more code paths. Nothing needs a new test. A quick play-through that saves a star, reloads level select, presses each level button and opens and closes the pause and hint panels should show the same keys, the same unlock state and the same animations as before.